The ribbon-scanning code in the quick search add-in uses local names that hide what they hold. The tab's caption sits in a variable called baseString, and the pattern-matched control is just "a". A similar cast elsewhere is named visibleRibbonControl, though it holds a control group. This makes the indexing logic harder to read and review. The names should be renamed to say what they hold, with behaviour left unchanged.

While walking the ribbon, the loop takes each tab's Caption into a local named baseString. It passes that value to DumpIControl as the tab-caption argument and title-cases it as the Category of the launcher search entry. Later, when a ribbon item turns out to be an IMapInfoControl, the pattern variable "a" is used only to read Keywords. In the other file, Control is cast to IRibbonControlGroup into visibleRibbonControl, but the variable holds a group, not a visibility flag. It is only used to read IsLauncherVisible. None of these names describe their content, so a reader has to trace each use to learn what it means.

I'll rename baseString to tabCaption, "a" to mapInfoControl, and visibleRibbonControl to controlGroup. That last name matches the controlGroup already used in the ribbon loop. This is a pure rename inside local scopes. Every use of each variable must change together: the DumpIControl call, the ToTitleCase/ToLower category, the Keywords read, and the IsLauncherVisible return. Nothing else refers to these locals, so no signatures change. I'll leave the "as"-plus-null-check form in the other file alone rather than turn it into pattern matching, to keep the change focused. There is no new behaviour to test. A build, plus a check that search results and categories are unchanged, is enough.